The boss death handler in KingControl gives its award values misleading names (user_expr, expr, monster_expr, gem). They do not match what GetAward returns or what the EnemyDead message carries. The other enemy controls have the same problem. The award values should be named consistently and correctly, so that readers and listeners of EnemyDead can trust which slot is which.

When the boss dies, KingControl stops its coroutines and calls GetAward with five out ints. It then forwards those ints, in the same order, after gameObject in the EnemyDead message. The local names are gold, user_expr, expr, monster_expr and gem. The sibling controls use unrelated names for the same five slots: posX/posY in Boar and Bomber, laba/qiu/boss in Dracula, goldAward/boldAward in Thief and Werewolf. The names have clearly drifted. I'm aligning them to the order GetAward actually produces: energy, gold, exp, score, charge. The cause is naming only. Because order is preserved end to end, the values themselves are already right.

I'm keeping this a pure rename. I am not changing GetAward's signature or packing the values into a struct, because every EnemyDead sender and listener depends on the positional array. The same rename applies in Thief, Bomber, Dracula, Werewolf and Boar. Receivers of EnemyDead probably deserve a look to confirm they read the slots under the same meaning. A test should check that the EnemyDead payload order and values are unchanged for each enemy type.